The mechanism tests only check that activate and deactivate events fire. Nothing tests how doors and levers actually move. A regression in sliding-door travel, in reversing a swing halfway, or in a lever taking a second push mid-move would go unnoticed. I want tests for these cases: a sliding door opening and closing over time, a sliding or swinging door toggled mid-travel going back and ending at its exact closed pose, a lever driven by the character's push interaction, and a lever that ignores input while it is still moving.

The existing MechanismTests fixture builds a sliding door through a SlidingDoor helper and records UnityEvents with Record. It asserts only the order of onActivateMechanism and onDeactivateMechanism. That proves the mechanism base class dispatches correctly. It says nothing about whether DoorMoveMechanism, DoorRotateMechanism or SwitchPushButtonMechanism actually move their targets, how fast, or where they stop. These components are time-driven, so the interesting failures are mid-motion: toggling while moving, overshoot, drift in rotation, or a lever accepting a push before it settles. I want tests that step simulated time with EngineHost.Seconds and check transforms at known points.

For the sliding door I reuse SlidingDoor(1f). It probably opens one unit at one unit per second. Halfway through, the y position should fall in a loose band, 0.4 to 0.6, not an exact value, because frame stepping won't land precisely on 0.5. After a little more than the full duration, I assert the exact endpoint. That pins down snapping at the end, not just approaching it. A second test turns on rotation through the serialized "doorMoveComponent.rotateEnabled.value" path and re-activates at the midpoint. It expects only onClosed, position back at 0, and rotation exactly Quaternion.identity. That catches a reversal that leaves a residual angle, or one that fires onOpened wrongly.

The swinging door has no helper, so I build it inline. I create the GameObject inactive so Host.Set can wire target and rotateSpeed before Awake/OnEnable run, then activate it. I subscribe directly to the DoorRotateComponent's openedEvent and closedEvent rather than using Record, because those are the component's own events, not mechanism UnityEvents. At 90 degrees per second, half a second gives roughly 45. Toggling there should return to closed. A later DeactivateMechanism apparently drives it open again, since the expected result is 90 degrees and IsOpened true. That says deactivate is a toggle here, not a forced close. I should double-check that against DoorRotateMechanism before relying on it. Euler comparison uses a precision of 3 to tolerate float noise.

For the lever I add a Lever helper. It creates pushTarget, pushPointOff and pushPointOn children at local y of 0, 0 and 0.5. It places the lever at x = -10 so it sits away from the interact scene's player and doesn't overlap the passive handle. The helper keeps both lever tests consistent and stays next to SlidingDoor in the file.

The character-driven test wires a PassiveInteract's onPassiveInteract to lever.ActivateMechanism. Then it presses E twice through InteractScene, playing the animation clip events Begin, Trigger and End, and waits 0.6 seconds each time. The first push should land pushTarget at 0.5, the second back at 0, with onStateOn then onStateOff. This covers the full path from input to interaction to mechanism. Whether 0.6 seconds is enough travel time depends on the lever's speed default, which I need to confirm.

The last test pins the busy guard. It activates, and after 0.2 seconds deactivates while still moving, then waits a second. Only onStateOn should fire and the target should rest at 0.5. If the component currently accepts the second call, this test exposes it. That is the behaviour I want asserted.